When a component property is assigned a value of the wrong type, the setter returns a warning whose code is written as a bare number (28011, sometimes 28011L) at every call site. This repeats across many property setters in many component classes. A reader can't tell what the number means without looking it up, and nothing stops one site from drifting to a different value. I want every one of these invalid-value warnings to refer to the code by a meaningful name. The number callers receive, the severity and the message must stay exactly the same.

In this class's property-assignment switch, each case such as ADDBY, ADDDTTM, ADDRKEY, AREA, COMPTYPE, POS, XCOORD, YCOORD and ZCOORD has an else branch. That branch runs when the incoming value does not fit the property's type. It builds a new Result with the literal 28011L, ResultSeverity.Warning, and a localized "Component_ErrorInvalidValue" string. The string is formatted with the property name, the expected type name (System.String, System.DateTime, System.Int32 or System.Double) and Convert.ToString(value). The literal appears once per property, and the same pattern is repeated across the sibling component classes. Some of those write it as 28011L and others as 28011.

The underlying issue is that the code is a magic number scattered across dozens of sites. The message key already carries a descriptive name, "Component_ErrorInvalidValue", but the code does not. Nothing ties the two together, so a typo in one case would silently produce a different code. Searching for every place that emits this warning means grepping for a number. I want the code to have the same name as the message key, so I'm referring to it as ResultCode.Component_ErrorInvalidValue.

I considered two smaller alternatives. One is a private constant in each class. That only moves the duplication from per-case to per-class. The other is a helper that builds the whole invalid-value Result from a name, type and value. That would cut more repetition, but it changes the structure of every case in every class, and the setters are all laid out in one uniform pattern. Swapping only the first argument keeps the edit mechanical and easy to review across many files. It leaves the message construction exactly as it is, both the params-style LoadLocalString call here and the string-array form used in other classes.

Before committing I need to check how ResultCode is defined and what it resolves to. Whether it is an enum or a static class of long constants decides whether the existing Result constructor accepts it as-is. If it's an enum, Result probably needs an overload or an implicit conversion. The member's numeric value must be exactly 28011. Any code that inspects a Result's code, compares it against the number, or persists it would otherwise break. The int-versus-long mix at the old sites should not matter once everything goes through the same named member, but I'll confirm the constructor parameter type still matches.

The rest of each case should not move. The severity stays Warning, the localized key and its three arguments are the same, and the break after each else branch is untouched. Only the first constructor argument changes. The same replacement has to be applied to the other component classes that use this pattern so no bare 28011 remains. A final search for the literal across the project will confirm that.

A test should assign a value of the wrong type to a few properties of different types, for example a string property, a DateTime property, an Int32 key and a Double coordinate. It should then assert that the returned Result has code 28011, severity Warning, and a message that includes the property name and the expected type name. That pins down that the rename changed no observable behaviour.